Loading the channel list a second time while an earlier load is still filling rows in the background causes trouble. The leftover chain from the first load keeps running and indexes into the freshly built channel collection, which gives wrong or duplicated rows and can go out of range. Starting a new load should cleanly replace any load that is still in progress.

LoadChannelList replaces _channelCollection with a new SimplifyChannelInfoCollection and then, to keep the UI responsive, schedules LoadLiveChannelDelegate at Background priority with index 0. Each call adds one row and, while index is below _channelCollection.Count - 1, queues itself again with the next index. Nothing tracks that chain. If LoadChannelList runs again before the chain finishes, the old chain is still in the dispatcher queue. It reads the shared _channelCollection field, so it walks the new collection from its old index while a second chain starts at 0. Rows get added twice or from the wrong point.

I want one field to hold the DispatcherOperation from the most recent BeginInvoke, both the first one and each re-queue, and LoadChannelList should Abort it before building the new collection. An aborted operation that has already run or been aborted is harmless, and null is checked on the first load. Because only the pending step is ever queued, aborting it ends the whole chain. I'd rather do this than add a generation counter passed through the delegate. The code presumably also clears the row list somewhere, which I should check. A test should start a load, trigger a reload partway through, and then confirm the final rows match the new selection exactly once.